Two swarm alert tests each repeat the same setup word for word. They sign in a collector, report 22 swarms, open the Swarms page, tap through to the received alerts and wait for the first page. This duplication makes the tests harder to read and means any change to that path has to be made twice. I want the shared setup written once, with both tests still checking exactly what they check today.

Job47_AlertListPagesOnScrollAndDeletes and the backend-lost test begin with the same sequence. They sign in as COLLECTOR-2099, call AddSwarm for Z1 1AA through Z22 1AA, tap Swarms, wait for "page SwarmPage", tap AlertsReceived and wait until "Swarm alert Z3 1AA" appears. The only difference is that Job47 keeps the screen text returned by the last Until and asserts on it, while the other test throws it away. I'll pull this into a private static helper that takes the TestApp and returns that screen string. That way Job47 still gets its screen and the second test can ignore the result.

I'm keeping the TestApp creation and its using in each test rather than inside the helper. Ownership and disposal then stay with the test, and the backend test can still call app.Backend(false) afterwards. A short comment on the helper will say which state it leaves the app in. Nothing else needs changing. There are no new assertions, and the tests should pass exactly as before. The steps, including the wait text Z3, are unchanged, so the helper must return the screen from that same wait.